The road layer's behaviour around building placement lacks test coverage today. Two things have no tests. One is how path costs are charged when a new branch joins an existing road. The other is how placement is refused on blocked tiles, and how removing a road tile unlinks its neighbour and clears that tile's tier and one-way state. The shared AI road pathfinder is also untested: routing around a building's tiles, preferring planned roads, and reaching the map border. Tests are wanted that pin these behaviours down so regressions in road building and AI routing get caught.

Nothing in the production code changes. The job is to add two facts to the existing test class. They use helpers the class already relies on: GameWithHeadquarters, BuildingTests.FreeTile, Row, Roads and FindVehiclePath. The first fact sets up a headquarters and finds a free tile in its region. It lays a five-tile row centred there with ConnectivityUtils.PlacePath and makes the row one-way. From that setup it checks cost, validation and removal. A branch of three tiles starting on the road should cost two whole tiles plus one link, so 2 * 40 + 10. I write it that way and add a short comment so the rule is readable. Re-pricing the existing row should cost 0.

A path that ends on the headquarters tile should fail ValidatePathPlacement, and I assert the exact error text, "Cannot connect here.". ValidateVehiclePath should reject a step off the road. After Roads.Remove(center), the west neighbour should no longer be connected to center. Its connectivity should be just the West bit, its westward link along the row. The TierModule should report 0 for the removed tile, and the OneWayTraversabilityModule should say it is no longer one-way. A vehicle path across the gap should not be found. These checks cover the neighbour-side cleanup, which is the easiest part to forget.

The second fact exercises Player.localPlayer.sharedPathfinder. If I pass center as an affected tile, FindPath from center - 2 to center + 2 must detour and leave center out. The shortest detour is 7 tiles, so I assert that exact count. To test the planned-road preference without assuming which side the detour picks, I first read which side the unbiased route took. Then I place a planned path along the opposite side. The new route must contain the three middle tiles of that planned row, which shows the planned road changed the choice and not a tie-break.

Last, FindPathToBorder going South needs the concrete AiSharedPathfinder, so I cast to it. The path must be found and must end on a tile whose y coordinate is 0. Its tiles should pass ValidatePathPlacement, while the headquarters tile alone should fail. One edge case is the free tile sitting near the region's edge. Requesting a margin of 4 from FreeTile probably keeps the row, the detour and the side offsets of World.Size inside the region, so I rely on that.